When a checkpoint has no animator or no resume sound, resetting the level after a restart probably breaks on it. The play methods already tolerate a missing sound. Stopping sounds and the reset animation should tolerate a missing animator or sound in the same way, so restarts work.

Right now StopAllSounds calls Stop on pickupSound and resumeSound with no null check, and its doc comment says outright that both must be assigned. The play methods, by that same comment, already skip a missing source. The reset path then plays "Reset" on animator for this checkpoint and any after the active one, again with no check. A checkpoint built without an animator or a resume sound probably throws during the restart, and the level never gets back to Playing. The fix is to guard each source and the animator separately and skip only what is missing. Other checkpoints still stop their sounds and replay the animation normally. The doc comment needs rewriting to match.

Guarding the animator inside the position condition keeps checkpoints behind the active one unchanged. Other reset code in the same method may still need a look. A test should null a checkpoint's animator and resumeSound, die, wait, and then assert the game returns to Playing.